The updater that downloads and installs a new version needs to work reliably and be testable. When an update zip is unpacked over the install folder, files that already exist must be replaced silently. The program paths it launches should be built correctly whatever form the startup folder takes. Otherwise users can be left with a half-applied update.

Right now the updater builds the path of lorriren.exe by appending "\lorriren.exe" to Application.StartupPath. The main program launches updateVersion.exe the same way, in two places in modFunctions. Joining strings like this works only if the folder never ends with a separator. I want to use Path.Combine in all three places, since it handles that case. That means this file needs System.IO imported for Path, which I still need to check. During unpacking, each ZipEntry is extracted with a plain True as the overwrite argument. Passing ExtractExistingFileAction.OverwriteSilently states the intent directly, and it uses the enum overload rather than the Boolean one. The existing comment about replacing files still applies.

A test should run the updater against a local one-shot HTTP server that returns a small zip. The zip should contain a file that already exists in a subfolder of the install folder. The test then checks that the file's content is replaced and that a message box closes the flow. The test will likely need to set urlFile through reflection and pump the message loop while it waits.